Dragging the panorama camera misbehaves in two ways. During a long, slow drag the view stops turning by the full amount: after many small moves, the total yaw falls short of what the drag should give. Also, when the camera turns automatically toward an area that sits above or below it, the next drag snaps the pitch back to its earlier value instead of continuing from where the camera now looks. Dragging should always turn by every step it receives, and manual control should resume from the exact yaw and pitch the camera has after turning to an area.

In PanoramaCameraController's drag handling, the solo drag delta is scaled into degrees and subtracted from mXDeg, and then 360 is subtracted on every frame. That keeps the angle the same modulo 360, but mXDeg's magnitude grows without bound. After enough frames it is so large that a float can no longer hold a fraction of a degree, so each small drag step gets rounded away. Using a modulo by 360 instead keeps mXDeg small, so steps of a fraction of a degree still add up. C#'s % keeps the sign, so mXDeg stays between -360 and 360, which is fine because only the angle matters.

The second problem is in the code after the turn toward an area. It copies the present rotation into mCurrentRotation and mDesiredRotation and takes mXDeg from the yaw, but it never sets mYDeg. The next drag rebuilds the rotation from the stale mYDeg, so the pitch jumps. I set mYDeg from eulerAngles.x as well. Euler x comes back as 0 to 360, so I convert anything above 180 to the negative signed value. Otherwise looking up would appear as a pitch near 315, which the pitch handling probably does not expect. It would be good to check that no pitch clamp then shifts the value. I also update the comment so it says yaw and signed pitch are both synced.

The tests need to pin down both fixes. One test makes a twenty thousand frame drag of one pixel per frame. The test expects -0.2 degrees per frame, so the yaw should end near 320, and a small helper compares angles across the wrap. The other turns to an area placed below and then above the camera. It checks that the pitch is about 45 degrees the right way, drags sideways, and checks that the pitch has not moved.